When a Tocs.lua file is loaded, the table of TOC names to paths comes out wrong. Each entry's name and directory are read from the wrong positions, so names are missing or are mixed up with paths. Each entry should give its name as the key and its directory, as a full path, as the value.

The loop goes over each LuaTable in items. It reads the name from tb[0] and the path from tb[1], and it skips any entry where either of those is null. Entries are written as {"Name", dir}, which probably comes from CreateTocsLuaFile, and Lua arrays start at 1. So tb[0] is nil for every entry and all of them get dropped. Even if tb[0] existed, tb[1] would be the name and not the path. The fix is to read tb[1] as the name and tb[2] as the path, and to null-check those same two indexes. I also want a short comment saying why the indexes start at 1.

The rest of the loop stays as it is. The first entry with a given name still wins. Relative paths are still made absolute with Path.GetFullPath. The redundant tb != null check stays too. It still needs a check whether NLua gives these keys back as long rather than int, which would make tb[1] miss. A test should load a generated Tocs.lua and assert that each name maps to the full path of its own directory.